The test comments in this modeler test file point readers to issue numbers ("Issue 35", "Issue 46") instead of just describing behaviour. Those numbers mean nothing without the tracker and go stale as the code moves on. The comments should say what each test checks, in plain words, so the file reads on its own.

The class summary opens with "Issue 35:" before explaining that every document of an app opens in its editor the way the app explorer opens it, through IDocumentViewManager.EditDocument. Two test comments start with "Issue 46:": one over the Delete-a-button-in-the-form-editor test that expects one undo step, the other over the empty-parameter-name test for the data set editor. Everything after each prefix already says what the test checks, so the issue label adds nothing a reader of the file can act on. I'll drop just the prefix and capitalise the first word so each sentence still reads properly. I'll leave the rest of the text alone, including the mention of 033's LegacyEmbedder, since that names a piece of the code rather than a ticket.

Only this file gets the cleanup, so I won't look for leftover "Issue NN" references elsewhere. No test behaviour changes: the Fact methods and their names stay exactly as they are. The only check needed is that the file still builds and the same tests still run.